The client's shared event-argument file still carries `CdpActionEventArgs` and the `CdpAction` enum (Properties, RestoreWizard, MountWizard, UnMountDrive). Nothing should need them anymore. Leaving dead public types around misleads readers about which actions the UI raises, so they should go.

Right now this file declares `CdpActionEventArgs`. It wraps a `CdpAction` and an `InterationInfo`, and its comment says Info is null for UnMountDrive. Next to it sits the `CdpAction` enum. They are probably left over from an older way of dispatching actions. I expect no handler or event still uses them, but before deleting I need to search the whole solution for references to both type names, including designer files and any event declarations typed on them. A reference I miss would only show up as a build error. I'm removing the types instead of marking them obsolete because they appear to be internal plumbing, not a public contract anyone outside depends on. `RefreshEventArgs` and the other types around them stay as they are.

Along with this, a separate form file drops its `using CdpClientService;` directive, which is probably unused now. There's no behaviour to test here. The check is that the solution builds cleanly and the existing UI actions still work.